Connecting to the database reads the threshold ini file once for every setting: the IP, port, name, user and password each cause a fresh load of the same file. That is wasteful. Worse, the five values can come from different states of the file if it is being edited while they are read. The connection settings should come from a single read of the threshold ini. The same defaults should apply when a key is empty. The tests that build a connection the way the program does should keep working and match this behaviour.

Right now `LogDatabase.GetDBSetting(key, valueIfEmpty)` creates a new `Inspector.Module.IniFile` on every call. It loads `FilePath.thresholdPath` with `false` as the second argument, reads `["Pass 기준"][key]`, and falls back to the default when that value is empty. The connect path calls it five times in a row, so the file is parsed five times per connection. I want one load per connection, with all five values read from that one snapshot.

I'll have `GetDBSetting` take the loaded `IniFile` as its first parameter and keep it as a plain lookup with the same empty-value fallback. The connect block in `LogDatabase` will load the ini once, with `false` as before, and pass it to each call. The defaults ("192.168.2.237", "3307", "DALMEVIA" and the placeholder credentials) stay exactly as they are. Another option is a cached static ini. I prefer explicit passing: a cache would go stale when the file is edited, and it would hide when the read actually happens. The doc comment above the old method actually describes `GetDBIsOffline`, so I'll give the new method its own summary and leave the old comment with `GetDBIsOffline`.

Every caller must change because the signature changes. In the tests, `DataBaseTests` gets a small `Threshold()` helper that loads the ini and passes it in, both in `ConnectAsTheProgramDoes` and in `WrongPasswordIsRefused`. Those tests load with the single-argument `Load`, so their loading may differ slightly from the program's; that still needs a look. The MinMax settings test should check that an empty DBip key still yields "fallback" against the ini it has already loaded. Other callers elsewhere in the project probably exist and need a search.